The timer can freeze the whole app. This happens when a tick lands while the user is starting or stopping timing, or while the running entry or its task is changed or deleted elsewhere. The timer and the time-entry store each hold their own lock and wait on the other, and the UI thread waits along with them. Timing should keep following outside edits to the running entry and should stop when that entry is deleted, without ever hanging. A late deletion notice must not cancel a timing the user has just started in the meantime.

Right now the timing class handles the interlocker's callbacks inline. The time participant's onUpdate calls Follow, and onDelete calls LetGo. Both take Lock, and they run while the interlocker is still inside its own locked work. Tick goes the other way round. It holds Lock, sets End, charges the entry, computes StopwatchDuration and calls App.TimeInterlocker.Update, all inside the lock. So Tick takes Lock and then the interlocker's lock, and the callbacks take them in the opposite order. That is a classic inversion. It gets worse because the stored entry's listeners wait on the UI thread, and the UI thread may itself be waiting on Lock to start or stop. That chain is the freeze.

I want one consistent order in which timing's lock always comes before the interlocker's. On the Tick side, I capture ActiveTime into a local and do the End and Charge work under Lock. Then I release the lock and set StopwatchDuration and call Update outside it. On the callback side, the delete and update handlers should not take Lock at all while the interlocker holds its lock. They hand the work off through Garsalin.Threading.Split, so it runs after the interlocker lets go. I could make Lock reentrant or drop it in Tick entirely, but that would not break the dependency on the UI thread, and dropping it would expose ActiveTime to half-finished starts and stops.

Deferring the work opens a gap. LetGo now takes a flag saying whether the active entry is among the deleted ids, and it captures ActiveTimeId before splitting. Inside the lock, it clears state only if ActiveTimeId still matches. That way, a timing started between the notice and the deferred run is left alone. The update handler does a cheap prefilter without the lock: it looks for an entry whose id matches ActiveTimeId and which is not the same object as ActiveTime. The second test probably keeps Tick's own stored update from echoing back into Follow. Follow then rechecks the id under Lock, so its null check and reference check can go. The task participant still calls Stop inline from its onUpdate. Whether that path has the same ordering problem still needs a look.

One edge case is Tick racing with Follow. Tick could capture the old ActiveTime, Follow could swap in the stored version, and then Tick would store its older captured object. I should check how the interlocker merges such an update before relying on this. Another is an ActiveTimeId of null. Checking ids.Contains against Guid.Empty avoids a nullable comparison and, probably, never matches a real entry.

Tests should cover several cases. Deleting the running entry from another thread stops timing without a hang. Deleting some other entry leaves timing running. Starting a new timing between a deletion and its deferred handling leaves the new one intact. An outside edit to the running entry's notes, start or task is followed, and the rate is refreshed when the task changes. Finally, ticks interleaved with start and stop from the UI thread never deadlock.